Where the scene's objects stand exists in several copies that have drifted apart. The host program places the camera (tag, position, rotation), hangs the crusade airship under it, and moves the next closed land piece "m2" and the "Commandpost" to where the camera sees them. Each test fixture repeats part of this by hand: some leave out the airship, some the land piece and command post, some the camera component lookup. A test can therefore run against a scene the game never shows. I want the tests to start from exactly the scene the host sets up, defined once, so that a future change to it reaches both.

Today `Main` does the placement inline before creating `GameApp`: it finds "Main Camera", tags it `MainCamera`, touches its `Camera` component, sets position (0, 30, -30) and rotation Euler(45, 0, 0), creates an "AirShip" with `CrusadeBoatController` parented to the camera, and moves "m2" to (-30, 0, 18) and "Commandpost" to (12, 0, 18). The fixtures copy this unevenly. `BattlePlayer` adds the airship but skips the component lookup and the two land objects. `CityOperationsTests` places the land objects but has no airship. The Heroes, Artifacts, Input and Social fixtures set only the camera, and Social also skips the lookup. The comments in four of the fixtures say "as the host places it", but none of them does it fully.

I'll move the whole block into a public static method on `Program` with the same steps in the same order, and call it from `Main` and from each fixture. One method on the host is better than a shared test helper because then the host itself can't drift from it. The cost is that fixtures which never needed the airship or the land pieces now get them. That should be harmless, but a few things need checking. `GameObject.Find("m2")` and `GameObject.Find("Commandpost")` must succeed in every fixture's setup, or the call throws a null reference; `CityOperationsTests` already relied on them, but the other fixtures probably haven't. Each call also creates a new AirShip, so I need to confirm the scene is fresh for each test rather than collecting extra airships.

The Input fixture keeps its camera in a readonly field. I'll drop that field, which means checking that nothing else in that class still uses it. The existing suites are the test of this change: they should all still pass once they run against the full scene, and the battle and city-operation flows in particular should behave as before.